The column-name constants for the Modbus data table carry names that have nothing to do with what the columns hold. FillRow writes the alias into a column called Model, the object label into Mutation, the type code into Output, the number into MutRealName, and so on. Anyone reading or extending the row mapping has to keep a mental translation table, and a mismatched column is easy to miss. I want each column identifier named after the value it stores, with no change to the actual column names in the table or to what gets written where.

Right now MD_Columns holds static readonly strings, each taken from TextLookup.jj with a numeric key. FillRow uses them to put RowValues fields into a DataRow. The pairings show the mismatch. k.Alias goes into MD_Columns.Model, k.ObjectLabel into Mutation, k.TypeCode into Output, k.Number into MutRealName, k.Digit into DigitOfSlider, k.Offset into ShiftOfSlider, and k.GroupLabel into WhereColor. Name, Address, Index, Const and TypePrvekMapy already fit or are at least not misleading. The misleading names are the whole problem. Behaviour is fine, but every reader pays for it.

My fix is a pure rename of the identifiers. Each one gets the name of the RowValues property it receives: Alias, ObjectLabel, TypeCode, Number, Digit, Offset, GroupLabel. The numeric keys passed to TextLookup.jj stay exactly as they are. That is the important constraint, because those keys decide the real column names in the DataRow, and anything that reads the table by column name depends on them. I don't touch or interpret the lookup values. I only change the C# member names.

I considered two other approaches. One is to skip the lookup and write literal column strings. Another is to go further and rename TypePrvekMapy or Index too. Both risk changing runtime column names, or grow a naming cleanup into a behaviour change. TypePrvekMapy is an unclear name, but it isn't misleading the way the others are, so I leave it. Index also stays, even though it receives DatabaseId. That's a judgement call to keep the scope tight.

The MdSloupce array has to move in lockstep. It lists the columns in an order that pairs positionally with MdPole, the field names TemplateHlavniMapy reads. So I must swap each old identifier for its new one in exactly the same slot. If I reorder anything, every column gets silently mapped to the wrong field. GroupLabel must stay second to pair with "Group". ObjectLabel stays fourth with "Mark", TypeCode seventh with "TypeMeasurand", Number eighth with "NumberMeasurand", Digit and Offset stay tenth and eleventh, and Alias stays last with "TelephoneNumber". MdPole itself doesn't change.

MD_Columns is internal, so any other references sit in the same assembly. I still need to search the project for WhereColor, Mutation, Output, MutRealName, DigitOfSlider, ShiftOfSlider and Model as members of MD_Columns and update them. The compiler will flag any I miss, since the old members won't exist anymore. I also need to watch for shadowing. A bare identifier like Number, Offset or Alias could collide with a local or property elsewhere, but qualified use through MD_Columns. avoids that.

A test should pin the mapping, not the names. Fill a DataRow from a RowValues with distinct values in every field. Then assert that each value lands in the column named by the matching MD_Columns member. Also assert that the column name strings are identical to what the lookup gave before, for example by comparing against the TextLookup.jj results for the same keys. A second check should confirm that MdSloupce and MdPole still line up element by element, so a later reorder gets caught.